In the video plugin's presentation code, several locals carry meaningless numbered names such as sender2, records2, item2 and record2. This makes handlers like OnContainerLoaded harder to read and review. Rename them to descriptive names without changing any behaviour.

OnContainerLoaded casts sender to FrameworkElement and stores it in a local called sender2. It unsubscribes itself from Loaded so each element is checked only once. If the element's DataContext is a CollectionViewGroup, it marks the element as a header through GroupVirtualizationCollectionView.SetIsHeader. The name sender2 suggests a second sender, which is misleading, because it is the same object as sender, just typed. I'll call it element, since that is what it is used as. The name is local to this static handler, so nothing outside it is affected.

The same cleanup applies elsewhere in the plugin. records2 and item2 in the selected-items loop become selectedRecords and selectedRecord. The foreach variable record2 becomes obrinixRecord, which keeps it clearly distinct from the existing record it is compared against. Each new name needs checking for collisions in its scope. Behaviour stays the same, so no new test is needed. A build plus existing behaviour (group headers flagged, BD/DVD move refresh) is enough to confirm it.